The main form's code doesn't compile. It imports several namespaces that don't resolve in this solution or aren't used. Among them are Cymevio.Common.Framework.Configration, Cymevio.Database.Data.Command, Cymevio.Framework.Core, SmartControls.Common and Cymevio.Database.Query.Main. CheckExpirationDaysLockAndExit also compares against LicenseStatus.Licensed1, which is not a member of the LicenseStatus enum. The file should build cleanly against the projects that actually exist. Its behaviour and its documentation comment should refer to the real enum members, so the application can be built and run again.

The file opens with a long block of using directives. Several of them point at namespaces that probably don't exist in the solution any more, or were never referenced here:
- Cymevio.Common.Framework.Configration (misspelled)
- Cymevio.Database.Data.Command, .Domain, .Property and .Settings
- Cymevio.Database.Main.Properties
- Cymevio.Framework.Core
- SmartControls.Common
- Cymevio.Database.Query.Main
- Cymevio.Framework.Data.Searches

Further down, CheckExpirationDaysLockAndExit tests LicenseManager.License against LicenseStatus.Licensed1. The enum only declares Licensed, TrialMode and TrialModeFinished, so that comparison fails to compile. The summary comment repeats the same wrong name.

I could create empty namespaces or stub types so the imports resolve, but that adds meaningless code and hides the real dependency picture. Deleting the directives is simpler and matches what the sibling form files need as well. For the enum, the intended member is plainly Licensed. Renaming the reference is the right fix, not adding a Licensed1 alias to the enum. I'll correct the summary comment in the same pass so it names a member that exists.

The risk in pruning imports is that a type used somewhere in this long file actually lives in one of them. Before dropping each directive, I need to search the file for types from that namespace. Cymevio.Database.Main.Properties deserves particular care, because a Resources class may be referenced here. Whether Resources resolves through another import still needs a look. The alias directives for ServiceInterface, PropertyForm, ProjectManager, IExecute2 and ExecutionHelper stay as they are, since they are in use.

Other partial class files for the main form carry the same kind of dead imports, and they need the same cleanup for the project to compile. The real check is a successful build of this project with no unresolved namespace or member errors. Beyond that, a small test could confirm that CheckExpirationDaysLockAndExit still returns the documented result for each LicenseStatus value, so the rename doesn't change behaviour.